The units disagree on which non-Ok state from TestComplete should close the files in the Jalralor and template folders: some use Failed, others Nok, Warning, No, RepairForm or Undetermined. Cleanup should run on one agreed state in every unit, so exercises end the same way.

In this unit, TestComplete checks moReadyState. When it is not Ok and equals Failed, it calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that cleanup is not Ok, it traces and returns the cleanup state instead of the original one. The sibling units trigger cleanup on different states, so the same outcome closes files in one exercise and leaves them open in another. The agreed trigger is None. Units such as AU4x4120 now report their failing checks as None, so they land in the cleanup branch.

I am changing only the comparison. I am not widening it to several states, because every unit is being aligned on a single value. The consequence is that a Failed result here will now return without closing the folders. The comment above the check still names Failed, so it will be out of date and needs a look. I should also check whatever feeds moReadyState, to confirm it really produces None in the cases that need cleanup.

A test should cover three cases:
- A None state calls CloseAllFilesInJalralorFolders.
- A non-Ok result from that cleanup is returned in place of the original state.
- Failed and other non-Ok states skip the cleanup.